In the purchase menu handler, MenuItem10_Click, the local that records whether opening the purchase web page worked is called `obj`. That name says nothing about its purpose. It should get a descriptive name so the handler is easier to read and maintain. What the user sees must not change.

MenuItem10_Click sets a local to "Pass" and then tries to open the purchase page with Process.Start. If that throws, it sets the local to "Fail". Afterwards it compares the local to "Fail" with ObjectType.ObjTst, and on a match it shows a MsgBox telling the user where to purchase. The local is named `obj`, which only repeats its declared type and hides that it holds the outcome of the launch attempt. I'll rename it to `result` and update all three uses: the initial assignment, the catch block, and the ObjTst call.

I'm keeping this a pure rename. A bool or a direct MsgBox call inside the catch would be tidier, but either one changes the structure beyond the stated goal. The "Pass"/"Fail" strings and the ObjTst comparison stay exactly as they are. A quick check is enough: the launch-failure path should still show the same message, and the success path should show nothing.